The support chat only works for a signed-in customer. The closer chat always asks for an authorization code and will not load without one, so a visitor with no session cannot open it. It also cannot be opened from the diagnostics with their parameters. I want the chat to open with no code when nobody is signed in, while a signed-in customer's chat still waits for its code. The diagnostics entry should work too.

Right now ChatService implements only IChatService. Its GetAuthorizationCode(BaseViewModel) hands the request straight to _chatSource every time. The reworked ChatViewModel takes a second dependency from the Chat namespace, the closer-chat IChatService. That interface needs three things: a code lookup that is aware of the process type, a check on whether the web view may load, and the closer-config arguments with an optional diagnosticParameters dictionary and chatChannel. Rather than write a separate class, I'll have ChatService implement both interfaces. It already holds _userService, _chatSource and _chatArgumentsFactory. The new members decide on _userService.ActiveUser. With no active user, the code lookup returns an empty string without calling the source, and CanLoadWebView returns true. With an active user, CanLoadWebView requires a non-empty code. The contactProcessType parameter isn't used for this yet. The arguments method forwards to the factory with the code and the process type in swapped order, which I need to match carefully.

Other pieces need work too. The factory's GetArgumentsForCloserChatConfig must probably accept the diagnostics parameters and the channel. The DI registration must probably resolve the new interface to this same class. Tests should cover four cases: without a user, the code comes back empty and the source is never called; without a user, CanLoadWebView is true with an empty code; with a user and an empty or null code, it is false; with a user and a code, it is true.